The magic tree mix is only tested by calling InvenInterface.RunMix directly, so nothing checks that a player can actually make a tree from the magic tree page. The page has two ways to mix: the recipe tab's shake and picking three seeds in the mix tab. Tests should drive both through the page's buttons. They should confirm the request the server gets, the inventory counts afterwards, and that the new tree shows in the illustrated book.

The current ThreeSeedsAreMixedIntoAMagicTree test sets up an inventory with seeds 410, 411 and 412. It calls InvenInterface.RunMix(410, 411, 412) straight away. Then it checks that MagicsInventory is blocked and unblocks, that the ReqRunMix request carries seed1=410 seed2=411 seed3=412, and the budgets afterwards. That covers the interface call but none of the page wiring. A broken shake button, a broken recipe tab or a broken seed slot would still pass. I'll replace it with a test in the other partial VillageJobsTests file, next to the magic tree tests. There it can open the page with OpenMagicTree and seed the inventory with the Magics helper.

The new test first clicks recipeTabCallbacks.shakeBtn. It waits until RefBudget(420) is 1 and input is no longer blocked, then checks the request and that the illustrated book selects tree 420. Next it switches to the mix tab and clicks the first three mix_list entries. It checks that seedLinkers hold 410, 411 and 412, then shakes again. Two mixes use up both 410s, and one 412 is left of three. So at the end I check 0 of 410, 1 of 412, two ReqRunMix requests, one entry left in the list, and an empty first seed slot. Keeping both tests would only duplicate the RunMix coverage, so the old one goes.